The room type tests build their own POST to the services page: form field names, page path and request body are all hand-written, copying what the message template tests already do. The two copies have drifted. The room type one sends no applicationGuid and never checks the HTTP status. I want every test that runs a view service through the services page to go through one shared path.

Today the private `Operation` helper here builds the services-page request from `this.site.Probe`. It always uses the MessageTemplates servicePath, derived from the view name, plus `Pages`, `Prefix`, the applicationGuid and a status check of 200. The room type test writes the same request again by hand: a literal page path, "view%24" as viewCtrlID, and field names spelled "view$_ROOMTYPES_FORM1_FORM1_…". If `Prefix` is "view$" (probably, though I still need to confirm it), then passing "RoomTypes_Form1" as the view produces exactly those names. The helper can't be reused as it stands, because it is an instance method tied to this class's site and it hard-codes the servicePath.

So I'll move the body into an internal static overload that takes the `PageProbe`, the servicePath, the view, the serviceID and the form. The existing private method becomes a thin wrapper that supplies the MessageTemplates path, so its callers stay untouched. The room type helper then calls the shared version and keeps its own `HasExceptions` assertion. That file no longer needs `System.Linq`. Two differences for room types: the request now carries the applicationGuid, and the 200 status is asserted. The room type tests should still pass with both in place, and the field names must still bind to the form.